The loading dialog shown by RunInitializationWithProgressDialog still uses the legacy MESSAGE_OVC_LOADING_FILE_DATA message key. The code base is being moved over to the consolidated Mes_* message set, and this call site should move with it. That way its text matches the other progress dialogs and the old key can eventually be retired.

RunInitializationWithProgressDialog builds its processing dialog from Renrano_.Message(System.LM.Message.MESSAGE_OVC_LOADING_FILE_DATA). When the caller passes no msg, it reuses that same key for the fallback text. These are two separate lookups of the same legacy key. Elsewhere, keys like PROG_NAVI_WAIT, Saving_Now and CommunicationError are being swapped for Mes_RunningImport, Mes_RunningSave and Mes_ServerError. The ProgressNavigator.CreateNavigator overload that takes only an optional shadow now defaults to Mes_RunningImport. So the dialog title and the fallback message here should both use Mes_RunningImport as well, giving one consistent "running import" wording across progress UI.

I'm changing both lookups together, so the dialog caption and the default msg never disagree. A caller-supplied msg still takes precedence as before. I'm not folding the two calls into a shared local, to keep the edit minimal.

Mes_RunningImport needs to exist in the LM.Message resource with translations. It also needs a check that its wording fits a file-loading context. A test should confirm that a null or empty msg resolves to the Mes_RunningImport text, and that a non-empty msg is passed through unchanged.